Several test classes copy the same boilerplate to add a device to a SystemPerimeter: hook the completion event, start the add, then wait with a timeout. This setup should be shared in one place, so that every fixture adds a device the same way and with the same wait.

Right now the GridRepositoryTests constructor creates a ManualResetEventSlim and subscribes to AddCompletedEvent to set it. It then calls StartAddDevice with an empty IPasswordsRecord array and CancellationToken.None, and asserts that the event fires within ten seconds. Only after that does it read DeviceCollection to build _channels. Other fixtures probably repeat the same sequence. Every copy can drift: different timeouts, a forgotten assert, or a race where the collection is read before the add has finished.

I will use a static Add(perimeter, device) on SystemPerimeterTests, so the wait and the assert live in one place. The helper itself needs a look. It must still block until completion and fail loudly on timeout, because _channels depends on DeviceCollection.Single() being populated. The fixture should still end up with exactly one device and its channels resolved by id, which the existing tests exercise.